News forms call delegates with unclear names like `az` and `an`, as well as `UpdatedNewsStatus` and `OnIndicateNewsRead`. This makes it hard to follow where the read-status table is written or where visual settings come from. Each call should use one consistent, descriptive event name across all the news forms, and behaviour should not change.

In this form, one spot assigns `az` to a local `SetVisualSettings` inside a try block. When an unread row is selected, it adds the key to `m_objHashTableNewsStatus` as "Read" and calls `an` by ref. Other news forms do the same write through differently named handlers, so the single "write the status table" event has several names. I want to call it `m_eventWriteFromHashTable` everywhere and use `SetVisualSettingsEvent` for the visual settings delegate.

This is a pure rename. The call sites keep the "add only if not already present" guard and the ref passing, so a replaced table still lands in the field. Renaming the member without renaming every use would break the build. The declarations and the forms not shown here probably need the same rename, and I still need to check that. This call site has no null check, which is also unchanged. For testing, selecting an unread row should fire the write event once, and selecting it again should not fire it.